When a linked AUTODYN setup is edited through "Edit Model..." while a cell upstream of it (such as the mesh feeding the solution component) still needs an update, the editor should not be opened over stale input data. We want this to hold, and we want a regression test that guards it, so that users never edit a model built from outdated upstream data.

The only change is a new test. The existing tests drive commands through Run, for example "gui \"Edit Model...\" select=$setup", and check state through helpers such as Cell, Setup and CommandUtilities. To cover this case, the test builds a stale upstream source by hand. It creates a DataObjectContainer named "Mesh", adds it to the project, and wraps it in a ComponentEntity on the schematic's static container with its state set to State.UpdateRequired. It then wires that container into the "SimulationGeneratedMesh" source slot of the component that owns the AUTODYN_Solution cell, and sets Setup.bLinked to true, since the rule concerns linked setups. That is why the test needs System.Collections.Generic and Melmedex.Core.DataModel.DataObjects.

The expected result is that no editor session starts. I check that in the most direct way: after the command runs, the IPC from Addin.GetIPCForReference for the setup's data reference must report IsIPCOpen() as false. Asserting on the IPC, not on a dialog or log message, fixes what matters to the user, namely that AUTODYN was never opened on stale data, without tying the test to how the wait is carried out. Whether the command handler already behaves this way still needs checking by running the test. Since nothing opens, no Autodyn.Exit cleanup should be needed.